Several screens come up empty or broken because the objects they expect are never created. The PvP event popups don't exist: nothing announces that a new event has started, and nothing offers an ended event's reward or shows what the player's rank earned once it is claimed. The market info panel on the world map shows the market's name but not the player's ranking. The leaderboard's all-players and friends panels have no rows, no top-100 lists, no friends list and no Facebook benefits section. As a result, rankings can't be seen at all. All of these should be present and wired up.

This code builds the scene hierarchy by hand through small helpers: Root, Obj, Child, Text and Prefabs. Each script component is given the objects it points at. The welcome steal report, the initialization progress screen, the world map and the leaderboard are built this way. The leaderboard gets a Board with an AllPlayersPanel carrying AllPlayersLeaderboard and a FriendsPanel carrying FriendsLeaderboard, and nothing more. The market info panel gets only a MarketName text. Every other field these components read stays null. The components exist, but they have nothing to draw into. The PvP event popups are never built at all.

The fix is to build each missing piece next to its owner and fill in the references. I'll put the two PvP popups under the popups' "Prefabs" child. The started popup is a plain ClosePopup with a fixed "A new event has started!" line. The reward popup holds an EventNameText and a ClaimPanel with RankText and the three reward objects (innovation, customer, currency). The ClaimPanel starts inactive because it should appear only after the reward is claimed. One risk: I reach the "Prefabs" child through transform.Find, which returns null if that child doesn't exist yet. Obj with a null parent would then quietly create the popup at the root instead of failing. I need to check that the popups' Prefabs child already exists by this point. On the world map, a "Ranking" text with MarketRanking sits beside MarketName.

The leaderboard has a lot of repetition. Every row is the same three texts (RankText, NameText, EarningsText), and every list is a ScrollRect with a TitleText, a Container and a row prefab. Rather than spell those out at each use, I'll write two local functions, BoardRow and BoardList. The all-players panel gets a LeaderboardList prefab under the leaderboard's prefabs, which the global and local buttons open as a top-100 list. It also gets its reset time, percentage and local title texts, plus the GlobalNeighbors and CountryNeighbors containers with five rows each (Row1 to Row5), one for each neighbour around the player. The friends panel gets a FacebookBenefits canvas with a OneTimeRewardsPanel and its spin, hard currency and cash texts. It also gets a FriendsList built by BoardList and a NoFBFriendsText object.

A few things elsewhere need to change with this. FriendsLeaderboard.ClearContents looks up the LeaderboardList with GetComponentInChildren. The friends list can be hidden while the benefits are shown, so that call needs to include inactive objects or it will return null. PlayerRankings does nothing in OnEnable. It should refresh when game initialization completes, so the new rows and the ranking label fill in without a manual refresh. The local board is keyed by the save's Locale. Old saves may have none, so Validate should default it to "unknown" instead of leaving it null.

Edge cases to keep in mind. The row prefab inside each list lives under that list's own prefabs, so instantiated rows are copies and the template itself is never shown as data. The neighbour rows are named by position, which probably matches how AllPlayersLeaderboard finds them. That is worth confirming against the script rather than assuming. The reward fields are the Text objects' GameObjects, not the Text components, because the popup toggles them rather than writing to them.

A test should build the scene and then check a few things. Every field named here should be non-null. Each neighbour container should have exactly five rows, each with all three texts. The ClaimPanel should be inactive while the reward popup itself is present. Each list's ListItemPrefab should carry a PlayerRow. FriendsLeaderboard.ClearContents should succeed while the friends list is inactive. Finally, a save loaded without a locale should come out of Validate with "unknown".